The filter query dialog has three small problems. If the condition list loses its selection, it does not return to the condition that was last chosen and can fail. Numeric values accept characters such as fractions or non-ASCII digits, which are not plain numbers. Once the value box holds 128 characters, even Backspace is blocked, so the user cannot shorten the text.

In the condition combo's selection handler, a valid index is saved in m_nLastConditionIndex. When the index drops below zero, the handler tries to restore it, but from m_nLastCondition. That is probably a condition value rather than a list position, so it can land on the wrong entry or raise ArgumentOutOfRangeException. The fix is to restore from m_nLastConditionIndex. A test should clear the selection on a dialog opened with condition 1 and check that the index comes back as 1, catching the exception so the dialog still closes when the test fails.

The numeric check loops over the input with char.IsNumber, which also lets through Unicode digits and symbols such as fractions. Tightening it to a plain range check on '0' through '9' matches the intent and keeps the same message box. I leave empty input alone, since the loop simply does not run then. In textValue_KeyPress, the limit check at 128 characters blocks every key, Backspace included. Adding a !char.IsControl test lets editing keys through while still beeping at printable input. The comments need updating to describe the new behaviour.